In the row panel's layout combo, the blank first entry means "no layout" and must not be printed. It behaves that way on the first load. But the list is reloaded every time the combo opens, and after that reload the blank entry no longer carries the "unselected" id of "-1". A user who reopens the combo can then end up with a placeholder that is not treated as unselected. The blank entry should keep "-1" no matter how often the list is reloaded.

Whenever the layout list comes back, callback_Layout inserts a default IllustLayoutContentModel at index 0 and assigns the result to LayoutItems. That default model has no Id set. The first load, by contrast, gives its blank entry the Id "-1", and that value is what tells the combo and the printing code that nothing real is selected. Because comboBoxLayout_DropDown triggers the reload each time the combo opens, the first reopen swaps the "-1" placeholder for one without an Id. I'll fix this by setting Id = "-1" on the inserted model, so every load produces the same placeholder. That is a better fit than adding special handling elsewhere for an empty Id. The comment at that spot should say the placeholder mirrors the first load and that printing it is refused.

For the test, after the existing layout checks I'll call comboBoxLayout_DropDown and assert that the first item's Key is still "-1". I'm assuming the items bind as KeyValuePair<string,string> keyed by Id; that needs a check. In the row test I'm also adding coverage for refreshRowPanelInfos. It updates the "ME" person through PersonDao.updateSimple with the name 改名, refreshes, and asserts that meRow.Info contains the new name. That confirms a refresh re-reads the existing row's model rather than keeping stale data.